The binary table loader is hard to read and no longer matches the grid base class it derives from. It calls unclear accessors such as wtn, wsu and wta and sets point fields named yal and yam. Its two entry points are called ReadHeader and ReadFrames, but the base class declares Initialize and does not declare a grid-loading step at all. It also calls a base constructor taking only a name and two flags, which the base class lacks. The loader should fit the shared base contract, as the other grid readers should, and read clearly, with header and grid parsing unchanged.

Today BinaryTableLoader overrides ReadHeader and ReadFrames. GridDataBase declares Initialize and Close as virtual but has no ReadHeader, and has no grid-loading hook of any kind. Its only constructors are the parameterless one and one taking a source, an offset, a resource flag and an optional packed flag. Yet the loader calls base(name) and base(name, first, second). GeoGridReader and SegmentLoader have the same mismatch: they override LoadHeader, LoadSegments and LoadGrid. The sibling readers have drifted apart and away from the base class, and the accessor names (wtg, wth, wtb, wtk, wsm, wtn, wsu, wss, wso, wsq, wta, wsr, wst, wsy) hide what each call does.

I could keep each reader's own method names and add thin adapters in the base class that forward to them. That would keep three vocabularies for the same two steps, though. The caller would still need to know which name applies to which reader. So I am settling on one contract in GridDataBase. Initialize reads the header and sets dimensions, origin and spacing. LoadGrid reads the samples. Every reader overrides those two. I am adding a virtual LoadGrid to the base next to Initialize, plus a constructor taking a source and two optional flags that forwards to the offset constructor with 0. That lets the existing base(name) and base(name, first, second) calls bind without touching how the loaders are built. The accessors become names that say what they do: OpenStream, IsResource, GetResourceName, GetFilePath, SetDisplayName, SetDimension/GetDimension, SetRecordCount/GetRecordCount, SetRootNode, SetCurrentNode, SetDataBlocks, SetLoaded, SetHeader. On AngularPoint, yal becomes Easting and yam becomes Northing. Why the origin and spacing setters are called "node" setters is unclear to me, but I keep the pairing as it is.

This is a pure rename, so behaviour has to stay identical. Each getter must match the setter it used to pair with: wsu/wst become the dimension pair and wss/wsr the record-count pair. If these cross, LoadGrid silently swaps sections and points. The same holds in GeoGridReader, where the node counts go through the same pair. The header read must still seek to byte 64 and take two int32 counts and skip one. It must keep the interleaved order: origin easting, spacing easting, origin northing, spacing northing, each converted from degrees to radians. SetLoaded stays false after the header and true after the grid.

In LoadGrid, the offset stays (dimension + 1) times sizeof(float), applied to both the companion and main readers. The companion stream feeds Northing and the main stream feeds Easting, both scaled by ArcSecondsToRadians. The += accumulation on freshly allocated arrays keeps acting as assignment. The null-stream guards stay where they are. OpenCompanionStream keeps its lower-casing and its StringResolver-based replace. Only the IsResource, GetFilePath and GetResourceName names change there.

Other code needs to follow along. GeoGridReader and SegmentLoader move to Initialize, and GeoGridReader's unnamed double helper becomes ReadDoubleAt. ResourceLoader's entry points (izg and OpenResource) become OpenStream, so ItemCatalog and the packed-resource path in GridDataBase need updating. Whatever creates these readers and calls the old entry points probably needs a look too, so that it calls Initialize and then LoadGrid.

A test should build a small binary table and a companion file with known counts and degree values at offset 64. It should check that after Initialize the dimension, record count, origin and spacing match the expected radians, and that the loaded flag is false. After LoadGrid it should check that the sample array has record-count rows of dimension points. It should also check that Northing comes from the companion and Easting from the main file, and that the loaded flag is true.